Steering with the on-screen joystick sends the player the wrong way: the heading does not follow where the thumb sits relative to its centre, and the error grows once the camera has moved. Dragging the thumb straight left should steer straight left, wherever the camera is.

The heading is worked out by comparing two screen points: the thumb's and the thumb's rest point. Right now the thumb's point comes from feeding thumb.localPosition into WorldToScreenPoint, which treats a local offset as a world position. The rest point is thumbOriginal, which is thumb.position captured once at start. The joystick is under the camera and moves with it, so that stored world point goes stale as soon as the camera follows the player. Both points are therefore wrong, and so is the direction built from them.

I will store the rest point as thumb.localPosition. Each frame I will turn it back into a world point with joystick.TransformPoint, so it moves with the joystick. The current thumb will use thumb.position. I could instead refresh a world-space rest point every frame, but keeping it local to the joystick is simpler and cannot drift. The check that keeps the previous heading when the thumb is centred stays as it is. A test should touch just left of the joystick's centre and check that the player's up vector points almost fully along negative x.